When the system test feedback log rolls over to a new file, re-logging the header chain fails with an InvalidOperationException if the current entry is a lone root entry, such as the execution-finished message. The rollover should recreate just that root entry and continue normally.

The relog code walks from the current log entry up through ParentMessage, pushing each one onto entriesToRelog, then pops to rebuild the chain top-down in the new file. It pops the system test root and then unconditionally pops again for the testcase. The comment already assumes at least two entries. A root-level message has no parent, so the stack holds one item and the second Pop throws. I want to keep the top-down recreation and simply stop after the root when nothing remains below it. I do not want a try/catch around Pop, because that would hide genuinely broken chains.

Before returning, I also assign the new root to m_SystemTestEntry, so later writes attach under the recreated entry and not the closed file's entry. That assignment now happens on the multi-level path too. The same early return after the root belongs in the inspector window and application test loggers. A test should roll over with only a root entry and check that there is no exception, that exactly one FileReset entry is written, and that m_SystemTestEntry is updated. A two-level chain should still work as before.